When the sales screen gains focus or is re-entered, FrmMain's toolbar should show the screen's edit state. The main panel should also come to the front, as the purchase PO screen already does. Right now activation only pushes one fixed toolbar state. The toolbar then falls out of step with what the user can actually do.

Today SetStyle1 calls RefreshToolbars with this.mls, which forwards to funUpdateRefreshToolbarText. Every activation therefore gets that one toolbar state, whatever the screen is doing. The comment says the designer wires both Activated and Enter to SetStyle. The existing handler FrmSalesInvoiceCan_Activated goes further: it brings the main panel to the front and sets the toolbar to the edit state, mwl. Nothing calls that handler at the moment. FrmPurchaseCanPO's Activated handler is wired to Activated and Enter the same way, and it sets its toolbar from its edit flags through its tab step. The sales screen should follow the same pattern.

So I will have SetStyle1 delegate to FrmSalesInvoiceCan_Activated and pass sender and e through. I won't copy its steps inline, because keeping one handler avoids two diverging copies. RefreshToolbars stays, since other paths still use it. I still need to check how SetStyle dispatches to SetStyle1, and whether running the handler on both Activated and Enter repeats any side effect. A test should pin that activating the form, and separately entering it, brings the main panel forward and leaves the toolbar in the mwl state.